The total fields in this various-income-tax declaration view (txtWNYBJSEHJ, txtZNJHJ1, txtSJJNZNJ and the others) are computed against the underlying table's row count, not the rows the view shows. When the view holds fewer rows, totals can be wrong or fail. Totals should cover exactly the visible rows.

In both places where the totals are reset to "0.00" and recomputed, the loop runs from 0 to dv1.Table.Rows.Count. The skip condition, though, compares i against dv1.Count - 1, and the comment says the row at that view index is left out of every total. So the bound counts table rows while the exclusion is measured in view positions. When the DataView is filtered, or rows are deleted and hidden from it, the two counts differ. Then the loop probably reads past the end of the view, if the body reads through dv1[i], or adds rows that are not shown. It may also fold the row that should be skipped into the totals.

I'm making the bound dv1.Count in both loops so that the iteration and the skip use the same view-based count. I still need to confirm the loop bodies index through dv1 and not dv1.Table.Rows. If they use the table, the bodies would need changing too. A test should filter dv1 to fewer rows than the table and check two things: no exception is raised, and the totals match the visible rows other than the last one.